Tests in the title scene and elsewhere build their scene objects by hand with `new GameObject(...)` and `AddComponent`. Nothing ties those objects to the test session. They should be created in one shared way that the test session owns, so that state from one test probably cannot leak into the next.

Right now each test calls `new GameObject("Title").AddComponent<TitleStateCtrl>()` inline, and many other suites do the same for their components. The `HomeTitleSession` or `Session` around them doesn't know these objects exist. I suspect they outlive the test, so later code that searches the scene, such as `Object.FindObjectOfType`, could pick up stale instances. Each test could destroy its own objects, or a teardown could sweep the scene, but both are easy to forget and scatter the same boilerplate. Instead I'll give `Session` one static creation helper that takes the object's name and component type. It becomes the single place where creation can be tracked or placed consistently.

The helper has to work as a static call. Some callers, such as `NewGameSystem` or the episode test, aren't inside a session `using` block, so it can't depend on an instance. The component should also behave as it did with `AddComponent`: tests still call `EngineLoop.RunFrame` and `StopAllCoroutines` right after creating it. Every suite that creates components this way has to switch over, or the gap stays. A test should check that an object created in one test is gone before the next one starts, and that the component's lifecycle still runs on the next frame.